Two things in Pult misbehave. On the very first start the app always comes up in English, even on a Russian system and even though the language setting is already picked from the system culture. The XML dictionary serializer also cannot write its settings file. Both need fixing, with tests that pin them down: the first-start language should follow the system, and the file should actually be written.

In Translation's first-start branch the code decides on a LanguageId from the culture and stores it in Properties.Settings.Default. It then ignores that value and calls SetLanguage(EnabledLanguages.English). I'll pass (EnabledLanguages)Properties.Settings.Default.LanguageId instead, so the stored choice and the active language can't disagree. Hardcoding Russian behind a check would just copy the culture logic a second time. XmlDictionarySerializer.WriteXML builds its XmlSerializer for typeof(KeyValuePair<A, B>) but serializes an Item. That type mismatch most likely makes Serialize throw, so the serializer should be built for typeof(Item).

The language test sets IsFirstStart to true and switches CurrentUICulture to ru-RU. It should then see EnabledLanguages.Russian and the Russian MainForm caption "Доза Ассистент". It must restore the old culture in a finally block so other tests aren't affected. The serializer test points the static fileName at a random temp path, calls WriteXML, checks that the file starts with "<?xml", and deletes it afterwards. Both tests change shared static or settings state, so running them in parallel still needs a look.